The print test for toEnglishNumber justifies itself with offline print code that reads characters 3, 6 and 9 of a converted year, which is not the use that matters. It should check what the steel transfer print needs when it writes today's Persian date into its barcode line.

Today the test converts "۱۴۰۳" with PrintChap.toEnglishNumber, checks the result "1585158815841587", and then checks the characters at positions 3, 6 and 9. Its comment says PassChapOffline reads those places. That ties the test to a caller and an access pattern that probably no longer describe how the conversion is used, so the test guards the wrong thing. The caller that relies on this conversion is ZobPrint, which puts the Persian date into the barcode line. That date contains separators as well as digits, and a digits-only input never checks that other characters pass through untouched.

So I rename the test after the barcode line and rewrite its comment to name ZobPrint. I replace the substring checks with one equality on "۱۴۰۳/۰". Each Persian digit should become its four-character code, giving "1585158815841587/1584", with the slash left where it was. The expected string alone pins the digit codes, the kept separator and the order. I keep the input short and do not try to build a real date string, because the test only needs to fix this mapping.